The day work summary code is hard to read and partly misleading. Several locals carry meaningless "1" suffixes. One variable's name says the opposite of what it holds: it sums tagged time inside the computer-usage interval but is named as if it were outside. The per-day projection mislabels the work-free day and leave entries as a "date" and a "type". The duration helper uses a bare 86400 literal, and its comment says there is no wrap past midnight, which misdescribes what happens. Please make the names and comments match the real behaviour, with no change in results.

The factory that builds a DayWorkSummary works out several values and passes most of them straight into the record. These are the expected work time (scaled and floored on a half-day leave), the required presence (null on half-days or when no expected time is calculated), the active time, the day interval, work and away time, and untagged time. Several of these locals are named expectedWorkDayWorkTime1, workDayRequiredPresence1 and activeTime1. The "1" only avoids clashing with a parameter or method name. Anyone reading has to work out which of the two similar names is the input and which is the result. I want each local named for what it holds in the summary: expectedWorkTime, requiredPresence, activeTime. I will check that none of them clashes with a parameter or a method such as GetActiveTime. The method group carries a Get prefix that the local lacks, so activeTime should be fine.

The worse problem is taggedTimeOutsideComputerUsageIntervalsTime. It is built by intersecting each tagged interval with computerUsageActiveDayInterval and dropping the nulls. So it is the tagged time inside that interval, which is exactly what the comment just below says. The name claims the opposite. Someone could "fix" the subtraction because of it. Renaming it to taggedTimeInsideComputerUsageInterval makes the name, the comment and the arithmetic agree.

In the method that projects each date into an anonymous object, the properties WorkFreeDate and LeaveType hold values looked up by date from workSettings.WorkFreeDays and workSettings.Leaves. Those values are day entries, not a date and not a type. I'll rename them to WorkFreeDay and LeaveDay so they line up with AdditionalWorkDay beside them and with the Create parameters they feed. The projection is anonymous and used only in the next Select, so the rename stays inside this method. I only need to update the two x.… reads.

The duration helper returns a full day when end equals start. It hard-codes 86400L for this, and TimeOnlySeconds.SecondsInDay already names that quantity. Before I swap it in, I need to confirm that constant exists and equals 86400, and that its type fits the TimeSpanSeconds constructor as the long literal did. Otherwise the zero-length-means-whole-day result could shift. The comment on the other branch says an end before the start gets no wrap past midnight. But start and end are probably TimeOnlySeconds values, and their subtraction counts forward from start to end, which does wrap. I'll rewrite the comment to say so and leave the `end - start` expression untouched. I should read the TimeOnlySeconds subtraction operator first so the new comment is right and not another guess.

I'm not changing any logic: the conditions, the flooring and the order of arguments to the record constructor all stay the same. The other option would be to rename the method parameters instead, for example expectedWorkDayWorkTime. That would ripple out to callers, while renaming the locals keeps the change inside this file. The rest of the file still uses the parameters under their current names.

Since nothing should change in behaviour, existing tests should pass unchanged. Tests worth having, if they are missing, would cover the wrap-around comment: an interval whose end is before its start should give the forward, past-midnight duration. An interval whose end equals its start should give a full day. Untagged time should ignore tagged time that falls outside the computer-usage span.